The business classes describe their table fields through the shared field manager, but the same operation goes by several names. Some classes call CreateField, some call Add, and others call AddFieldCollection. Loading lookup tables into a DataSet has its own older name too. This makes the layer hard to read and hard to search, and new classes copy whichever name they happened to see first. Every business class, including the assets-manager purchase-request detail class, should use one consistent name for building field descriptors and one for loading lookup tables. Field definitions and loaded lookup data must stay exactly as they are.

In this assets-manager class, LoadFields builds a fresh FieldCollection on every call. As the existing comment says, calling it again replaces the list instead of appending duplicates. It then adds eighteen entries through GARRERIAMain.FieldManager.CreateField. Each call passes the table name, a field constant from Fields, a DbType and false. The types are String for the keys and IDs, Int32 for PRD_ORDER, Decimal for the quantity, price, discount and VAT columns, and DateTime for Effected_Date and Pdc_Expiration_Date. The lookup-loading block checks DataSet.Tables.IndexOf for each related table. When the check fails, it calls TableManager.LoadTableOnDataSet with the DataSet, the table name, a key field and a display field. The related tables are ASM_PURCHASE_REQUEST, ASM_CATALOGUE_TYPE, ASM_ASSETS_MANAGER, HRM_ORGS, HRM_WORK_GROUPS, BIZ_CITY and BIZ_SUPPLIER.

Nothing is wrong with what this class produces. The problem is the vocabulary. Across the business layer the same "give me a FieldInfo for this column" call is spelled three ways. The TR job-planning class uses FieldManager.Add, the Digital handover class uses AddFieldCollection, and the HR class and this one use CreateField. Add and AddFieldCollection also read as though they mutate something inside the manager, when the caller is the one adding the result to its own FieldCollection. I am settling on GetFieldInfo because it says what comes back. I am settling on LoadLocalizedTable for the table loader across the board. I am treating all of this as a rename, with the same arguments in the same order. I will check that the new loader keeps the (DataSet, table, key field, name field) signature and does not quietly change what it loads for these seven tables.

I considered leaving the old names as thin aliases so that untouched callers keep compiling. However, a call shape that is easy to copy is exactly how the spelling drifted in the first place. I would rather update every caller in one pass and let the compiler find any I miss. That means editing the TR, Digital and HR classes together with this one, plus any other business classes that call the old names. Those other classes still need a search to find them.

Some edge cases matter. The overloads differ between callers. This class always passes the four-argument form with a boolean. The HR class passes a length from SettingManager.KeyStringLength or no length at all. The TR class passes three arguments for its dynamic decimal columns. The renamed method has to keep all of those overloads, or those call sites will break. The dynamic TR columns and its ever-growing _Level_Count are separate issues, and I am not touching them here. While in the lookup block, I notice that this class compares IndexOf against less than 1, while the Digital class uses less than 0. That comparison needs its own look rather than being folded into a rename.

Behaviour must come out identical. After LoadFields, the collection should still hold eighteen entries in the same order, with the same names, DbTypes and flag. A second call should still leave eighteen, not thirty-six. The lookup load should still produce the same tables with the same key and display columns.

A test should build this business object and call LoadFields twice. It should then assert the count, order and DbType of each field against the current definitions. A second test should run the lookup-loading path on an empty DataSet and check that each of the seven related tables is present afterwards. Beyond that, the main guard is that the whole solution compiles against the renamed manager methods, with no caller of the old names left.